Three problems in the Voyance game page. The smoke, stars and galaxy animations loop forever, even after the player leaves the page. When a charm is used, its button becomes usable again straight away, so the same charm can be used twice in one round. After the game resets, the split charm's effect from the last round can carry over into the new game. Wanted: the animations stop when the page closes, each used charm stays unavailable until the next round, and a reset starts with no split state. The other game pages should behave the same way.

Right now SmokeAnimation, StarsAnimation and GalaxyAnimation each run a `while (true)` loop. Nothing ties these loops to the page's lifetime. The exit path calls RemoveAdActions and then Navigation.PopAsync, but the loops keep running on a page that is gone. The three charm handlers each decrement their `GlobalVariables.intCharms` slot, call SaveCharms and then call CheckCharmCount. CheckCharmCount sets all three charm buttons back to IsEnabled and then refreshes the counts through SetCharmNumbers. So any button a handler disabled during its own effect, such as the Time-Turner during a rewind, is enabled again at once. The reset branch that waits 500 ms clears boolLastRoundWasHit before ResetRounds, but it leaves boolLastRoundWasSplit as it was.

For the loops I want a dedicated page-closed flag. It is set on exit next to RemoveAdActions, and each loop tests it as its condition. I am not reusing boolLeaving, because it probably has its own meaning elsewhere on this page and I don't want to change when that fires. A CancellationToken would be more thorough, since it could also break out of the Task.Delay waits. A plain bool is enough here, though, and I can apply it the same way on ActivityScence. One edge case: the flag is only checked at the top of each pass. A loop that is already in the middle of an awaited animation finishes that pass and then exits. That is acceptable.

For the charms, the handlers should refresh only the displayed counts, so they call SetCharmNumbers instead of CheckCharmCount. CheckCharmCount stays as the once-per-round re-enable. I still need to confirm that this page calls it when a round starts. Otherwise the buttons would stay off for good. ActivityRemote and ActivitySentience need that call added to their round setup, and ActivityScence also calls it after a purchase. I will update the CheckCharmCount comments to describe this round-start role.

The split fix is a single line: clear boolLastRoundWasSplit alongside boolLastRoundWasHit before ResetRounds. ActivityInfluence gets the same line. ActivityRemote gets an else branch so that a round without a split clears the flag.

Tests should check three things. First, after exiting, each animation loop ends within one pass. Second, using a charm disables its button and decrements the saved count, and the button stays disabled until the next round begins, at which point all three buttons are enabled again. Third, after the delayed reset, both last-round flags are false, so the first round of the new game shows no split carry-over.